The platform character controller has three problems. First, the default maximum force of -1 is meant to leave pushing force unlimited, but the force is still clamped. Second, once the character's state machine goes dead, nothing can bring it back to alive, and other code has no public way to mark the character dead or alive again. Third, when the character runs into sloped ground, the leftover speed along the surface depends on the lengths of the vectors instead of only the angle, so the documented remapping does not hold. All three should behave as documented.

In the force step the controller computes force as accel divided by _accelerationTime times the body mass plus 75% of pushableMass, then passes it through Vector3.ClampMagnitude with _maxForce. The existing comment already admits that with the default -1 this does not leave the force unlimited. ClampMagnitude compares against the square of the limit, so any force above magnitude 1 is probably cut to length -1, which also points it backwards. I will bypass the clamp when _maxForce is below zero and clamp only for a real limit. A limit of exactly 0 still clamps to zero, which I think is the honest reading of a zero cap. Changing the default to a huge value would also work, but it would break any prefab that already stores -1.

In the state machine, alive transitions to dead on Signal.Dead, but dead has no outgoing transition, so a respawn or level restart cannot revive the character. I will add a dead-to-alive transition on Signal.Alive. I will also add a public method next to MakeAirborne that posts Dead or Alive from a bool, so callers do not need to touch hsm. Signal.Alive has to exist in the Signal enum, and I still need to check that. I also need to check what alive's entry handlers reset when the state is re-entered.

In the front and back ground checks, the ground normal comes from Vector3.Exclude, so it is not unit length. velocityBasis is probably not unit length either. The comment describes the dot as a cosine remapped so that 0.1 or less becomes 0 and 1 stays 1, with 0.55 giving 0.5. With raw vectors the dot scales with speed, so Clamp01 almost always saturates. I will normalize both operands inside the dot. I will leave the outer multiply by the unnormalized normal alone, because that is separate from this remap.

Tests should check four things. With _maxForce at -1, a large force reaches the body unchanged and in the same direction. A positive limit still caps the magnitude. Calling SetDead(true) and then SetDead(false) returns the machine to alive. For a given angle, the new velocity after hitting a slope does not depend on how fast the character was moving.